The static fields on Grid that hold the hidden ships are named PlayerCruiser and PlayerCarrier. They actually hold the enemy's fleet on the board the player bombs, so the names and comments mislead anyone reading them. Rename them to say they are the enemy's ships, with the same behaviour.

Grid.Deploy instantiates a cruiser and a carrier and marks their squares on tilesPlayer. That is the board the player bombs, so these are the computer's ships. FinishGame lifts them from y = 500 to 0 and 1 to reveal the hidden placement at game end. Host already labels them "enemy" when it prints ship positions. The names PlayerCruiser and PlayerCarrier, and the doc comments about "the player's ships", say the opposite. The Tile.Bomb comment about AI tiles is muddled in the same way.

I'm choosing a pure rename to EnemyCruiser and EnemyCarrier and will not touch the board layout. Swapping which board the ships go on would change behaviour. Every reference has to move with the rename: Deploy, FinishGame, the printout in Host, JobTests, and these RuleTests, which check the cruiser's y after a loss and after a win. The tests should keep their numbers, 0 after game end and 500 while hidden, because the rename must not change what they check.